The list of trial periods offered for a DemoFlex instrument includes Unlimited. That value is what a new instrument is switched to on connect, not a period a user should pick. Because it is 0, it also appears first in a list meant to run shortest first. Please leave it out of the offered choices.

Right now GetAvailableTrialPeriods returns Enum.GetValues<TrialPeriod>() unfiltered, so every member of the enum is offered. Unlimited has the value 0, and the values come back in numeric order, so it leads the list. That contradicts the "shortest first" promise in the summary, and it presents the connect-time default as a selectable period. Dropping Unlimited from the enum is not an option, because instruments are set to it on connect. Filtering in whatever UI binds to this list would only fix one caller, so I filter here with a Where on period != TrialPeriod.Unlimited. That needs System.Linq, and I'll extend the doc comment to say why Unlimited is excluded.

The filter keeps the remaining values in their existing ascending order. Since it is lazily evaluated over a fresh array, repeated enumeration behaves the same. I'm not changing SetTrialPeriod itself. Callers that expected Unlimited as an entry, or that used the first item as a default, still need a look. A test should check that Unlimited is absent, that every other TrialPeriod value is present, and that the order is still ascending.